The loop that maps each table name in dicTableNamePkTable to a table from the Cloud bill DataSet uses a counter named i1. That name says nothing about its role and makes the mapping harder to follow. The counter should have a descriptive name, and the behaviour must stay the same.

Right now the method iterates over the keys of dicTableNamePkTable. It assigns cloudBI.Tables[i1] to dicTableNameCloudBillInfo under each key and then increments i1. The name i1 doesn't say that this is a position into cloudBI.Tables, so a reader has to work out that the mapping depends on the order of the keys matching the order of the tables in the DataSet. Calling it tableIndex states that directly. I'm keeping the plain counter and not turning it into a for loop or a LINQ zip, so the shape of the logic stays the same and this is a pure rename. Any change to the pairing would belong in its own review.

The rename touches only the declaration and the two uses inside the loop. The case-insensitive dictionary, the earlier check that throws when fetching the Cloud bill data fails, and the return value all stay as they are. No new test is needed. Existing coverage, if there is any, should still pin down that each table name maps to the table at the same ordinal in cloudBI. I'm doing the same kind of rename in the request-reading code, where encoding2 becomes contentEncoding.